The codebase is full of redundant casts, such as casting a value to the type it already has, or casting to object for string.Format arguments. They add noise and trigger analyzer warnings. We want them cleaned up with no change in behaviour.

In this image-loading code, a Bitmap is built from a stream and turned into an HBITMAP. That handle is converted with System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap, and the result is then explicitly cast to BitmapSource before being stored in a BitmapSource local. CreateBitmapSourceFromHBitmap already returns BitmapSource, so the cast does nothing except draw a redundant-cast warning. Dropping it leaves the assignment type-correct and the behaviour identical. DeleteObject, image.Dispose and stream.Close still follow the conversion in the same order, which the comment about the copy finishing before the handle is deleted depends on.

The same cleanup covers other places. These include (object) casts on string arguments to string.Format, double "as BitmapSource" chains, and "temp as IMItem" where temp is probably already IMItem. Each of those needs a check that the static type truly matches, because removing a real downcast or as-conversion would change overload resolution or null behaviour. No new test is needed. The existing image-loading paths should still produce the same BitmapSource.